The logger configuration UI hardcodes 8 in many places, such as loops over channel rows, array sizes, the alarm range check and the height of the recordings control. Each 8 should say which limit it stands for: recording channels, hardware channels, alarms or displays. Then the limits stay consistent and are easy to change later.

In this file, mRecordingsCtrl.Height is computed as 290 minus (8 minus RecordingChannels) times 28, so each channel below eight shrinks the control by one 28-pixel row. The 8 here is the maximum number of recording channels. Left as a bare literal, it drifts out of step with the tab pages and file loops in the other controls. I'll use the shared recording-channel maximum on CalvaRo.Common instead. The literal 290 stays, since it is the full-height layout value. The comment's example (4 channels gives 178) still holds as long as the maximum is eight.

The same literal means different things across the controls, so each site needs the right constant. Hardware-channel rows use the hardware maximum, file tabs and alarm file combos use the recording maximum, and the alarm-number check and display loop use the alarm and display counts. Picking the wrong one would go unnoticed while all of them equal 8. A test should pin the height for a few channel counts and check that each constant keeps its current value of eight.